In TransportTests, the loop that streams a WAV file in chunks packs the whole chunk-writing lambda onto one very long line. That makes it hard to read and review. It should be laid out one write per line, with no change to what the test does.

The test walks the WAV buffer from offset 44 in steps of 7000 bytes. For each step it calls Send on round.HostGame with SpeechChunk and a writer lambda. The lambda writes 9UL, then the offset, then the length, then the slice of bytes from offset to offset plus length. All four WriteValueSafe and WriteBytesSafe calls sit on a single line. That line is far wider than the code around it. It is also easy to misread the order of the writes, and the order matters because the receiver probably reads the fields back in the same sequence.

I am only reformatting, spreading the lambda's existing block body across lines with one statement per line. I will not pull the lambda out into a helper. That would add a new name for what is a purely cosmetic fix. The write order and values, the Min bound on length, the Frames(0.1f) call and the null AudioSource assertion all stay exactly as they are. No new test is needed. The existing assertion should still pass unchanged, which confirms the behaviour is the same.